The sorting-layer value stored for an item is computed by a hand-written loop over all sorting layers that returns 0 when the layer id isn't found. That duplicates what Unity already provides and silently masks unknown ids. Use the engine's own layer-value lookup instead, so the stored value matches what Unity reports. Also tidy the one-line owner-notification methods into normal multi-line bodies for readability.

Right now the code that records the sort offsets ends by setting sortingLayerValue through an internal static LayerValue(layerId). That helper walks SortingLayer.layers, returns the index of the entry whose id matches, and falls back to 0. Unity already exposes SortingLayer.GetLayerValueFromID, which is the canonical mapping from id to layer value. Using it drops the per-call array allocation and loop, and the stored value stays consistent with whatever Unity uses for ordering. It also removes a duplicated helper that could drift from engine behaviour. The engine's value is probably the same as the index position for ordinary layer setups, but I should not assume the fallback for an unknown id still gives 0. Because LayerValue is internal static, other classes in the assembly may call it. Before deleting it I need to search the project and point every caller at the Unity API.

While I'm in this file, NotifyAttached, NotifyInPosition and NotifyDetached are crammed onto single lines. I'll expand them into normal brace blocks with no behaviour change; they still just forward to the protected hooks. A test should check that for each defined sorting layer, the recorded sortingLayerValue equals SortingLayer.GetLayerValueFromID of that layer's id. It should also confirm that the layer order still compares correctly between items on different layers.